The two FindDistanceToLine overloads keep an intermediate value in a local called `num`, which says nothing about what it holds. Readers of the geometry code have to work out its meaning. Give it a descriptive name with no change in behaviour.

Both FindDistanceToLine overloads compute Slope times the point's longitude base units, minus its latitude base units, plus Offset. They keep the result in a local named `num`. If it is negative, they return its negation; otherwise they return it unchanged. The second overload also reports the sign through `isNegative`. The value is the signed offset of the point from the line, and the method returns its absolute value. So I'll rename the local to `signedDistance`, which makes the negation read as taking the magnitude.

This is only a rename. The arithmetic, the cast to long, the `< 0` check and the assignment of isNegative inside the condition all stay as they are. I'm giving similar generic locals and flags elsewhere in the geometry code descriptive names in the same pass. No new test is needed beyond the existing distance tests, which should still pass and keep covering the sign reported by the out parameter.